The PSO code reads particle values as doubles in several places. Each place repeats its own inline check for NumberUnit<double> versus plain double, and the spellings differ. I want one shared conversion used everywhere, so the rule lives in one spot and future changes cannot drift between copies.

In this file, the loop that averages particle positions into bestState and the diversity loop that sums squared distances from bestState both convert p.Values[dim] inline. The conversion takes .Value when the value is a NumberUnit<double> and otherwise casts to double. The mover and the neighborhood-best code repeat the same rule in other spellings. One uses a fully qualified type name and a ternary, another uses as plus a null check. I am moving it into a single internal helper, OptiLib.ToDouble(object), built on as and a null check, and calling it from all these sites.

The behaviour should stay the same. A NumberUnit<double> yields its Value, and anything else still goes through a direct double cast. That means a boxed int or a null probably still throws, as it does today. The averaging still divides by solutionsIn.Solutions.Count while summing over swarm.Solutions, and I am leaving that untouched here. A test should check that ToDouble returns the same result for both representations, and that swarm diversity and the averaged state do not change.